The IMMI_SP5267Error value on the Immigrant_EmigrantWorkchart gets set to 1 whenever the E2 Field5522Conditions flag and the spousal condition are both true. It ignores whether Immi_FieldFirst is above 0 and whether the 5267 NIL box is checked, so the error shows up in cases where it should not. The error should fire only when all of those conditions hold.

In the IMMI_SP5267Error script, fa_384 is first computed as fa_381 AND fa_383. fa_383 compares SP_Filed5267Nil with true, and fa_381 is probably the Immi_FieldFirst-above-zero test. Then fa_384 is overwritten with the E2 Field5522Conditions flag before it is used. That makes fa_387 equal to the E2 flag times (spousal AND E2 flag), so the first two checks are thrown away. The doc comment even describes this reassignment as if it were intended.

The fix is to stop reusing fa_384. I will read the E2 flag into a new local, fa_389, and use that in fa_386. fa_384 then keeps the combined FieldFirst/NIL result, and the product fa_384 × fa_386 is 1 only when all four conditions are true. I could instead AND all four into one boolean, but keeping the existing multiply-and-assign form leaves the change small. I will also rewrite the summary comment so it states the real condition. Tests should check that IMMI_SP5267Error is 0 when the E2 flag and the spousal condition are true but NIL is unchecked or Immi_FieldFirst is not above 0. They should also check that it is 1 when every condition holds.